The Outlook sync handles appointments, tasks and contacts on three threads at the same time, and all three write into the same in-memory database. When those writes overlap, the sync can fail with data errors, hand out the same new ID twice, or create duplicate rows for one Outlook item. Saving an appointment or task coming from Outlook should behave as if it were the only change being made. A concurrent sync should then leave the same data as running the three kinds one after another.

Today the two SaveFromOutlook overloads, one for Appointment and one for Task, follow the same steps. They look up the linked row with OutlookLinks.Find on StoreID, ExternalID and owner. If no row is found they create one and take a fresh key from Database.NextID. They then fill in the fields and resolve the category through OutlookLinks.CategoryID. A new row is added to the table along with its sharing rows through OutlookLinks.AddSharing, and at the end Database.Save runs. Nothing in this sequence guards against another thread doing the same thing.

The sync runs the three kinds of items on separate threads, so an appointment save, a task save and a contact save can all be active at once against shared DataTables. DataTable is not safe for concurrent writes. NextID followed by Rows.Add is a read-then-write gap, so two threads can probably compute the same next ID. Find followed by insert can also let the same Outlook item in twice. CategoryID may add a category row while another thread enumerates or saves. Database.Save likely persists more than one table, so a save from one thread can catch another thread's half-filled row.

I want one lock that all data-changing paths share, not a lock per table or per method. Save is a database-wide operation, and CategoryID and AddSharing reach into other tables, so separate locks would still let Save run against someone else's half-made change. A single static gate object on OutlookLinks, the helper every sync path except Link already uses, keeps the rule simple. Each change to the data happens entirely inside it, from the Find through the Save. I take the lock around the whole method body, including the read of appointment.Tag, because it costs nothing and keeps the block easy to read. The contact save, Link, Unlink and DeleteByExternalID get the same treatment, so all writers follow one rule. Outlook access itself gets its own lock on the Outlook object, since that is a separate shared resource.

On edge cases: C# lock releases on exceptions, so a failing Save or a bad cast of the Tag will not leave the gate held. Monitor is reentrant, so if DeleteRow, CategoryID or AddSharing ever take the gate themselves, nesting is fine. The real risk is lock ordering. Nothing inside these saves touches Outlook, because the item has already been read. Still, I need to check that no path holds the Outlook lock and then takes the gate while another path does the reverse. I also still need to look at the read paths, such as the linked-items queries, that Select from these tables outside the gate. They may need the gate too, or at least must not run while a writer mutates.

Holding the lock over Database.Save serialises the three threads during saves. That is acceptable, because the parallelism is mainly meant to overlap the slow Outlook reads, not the database writes. Nothing about which fields are written or how changes. Subject, Description and Location still fall back to empty strings for appointments, and tasks still map missing dates to DBNull.

A test should start the three kinds saving many new items at once, some of them sharing an ExternalID, and check several outcomes. No exception should be thrown. Every AppointmentID, TaskID and ContactID should be unique. Each StoreID, ExternalID and owner combination should have exactly one row. Every new appointment and task should have its sharing rows. A second test can re-save existing items concurrently and check that updates land on the existing rows and do not create new ones.